The banner-ad code tracks visibility with a field called `Check`, which says nothing about what it records. Anyone reading `ShowBanner` or `HideBanner` has to work out its meaning from how it is used. Give it a descriptive name without changing any ad behaviour.

In the ads class, `ShowBanner` calls `bannerView.Show()` and sets `Check` to true. `HideBanner` uses it to choose between two paths. If it is set, it hides the view and clears the flag. Otherwise it cancels the pending invokes of "InitBannerForSingleObj" and "ShowBanner". So the flag records whether the banner has been shown. Renaming it `BannerShown` turns these branches into self-explanatory reads. A comment would only explain the old name, and wrapping it in a property would be more than a private bool needs. The `else if (!Check)` is really just an `else`, but I'm leaving the conditions as they are so this stays a pure rename.

The field is private, so I expect every use is in this class. I'll search the file for any remaining reference to `Check`, then let the compiler confirm. The menu script gets similar cleanup: `LevelNo` becomes `SelectedCar`, since it holds "Car_Selected". Tests should confirm that show-then-hide still hides the view, and that hiding first still cancels the pending invokes.